Form filling in the family-law form helpers cannot run in a plain test or console host. Its methods pull in WPF even when no error happens. Also, a PdfReader handed in through the internal Reader property never reaches the reader the form code uses, so the form sees nothing. I want to fill forms headlessly, for example from unit tests, while users still get the same error dialogs.

Right now `Reader` is an auto-property with its own hidden backing field, while the form code works against the protected `reader` field. Anything that sets `Reader` from outside the namespace (a test, say) updates a value nobody reads. Getting `Reader` also never returns the reader the form actually opened. The fix is to make the property get and set `reader` directly. I keep it internal so the model stays unexposed.

The second problem is WPF. Two methods call `System.Windows.MessageBox.Show` inside their catch blocks, one for `InsufficientMemoryException` and one for `System.IO.IOException`. Because the call sits in the method body, the WPF types are probably resolved as soon as the method is compiled, not only when the catch runs. So simply filling a form drags in the WPF assembly. I will move both calls into one private static `ShowError(message)` helper with the same "Error" caption, OK button and Stop icon. That way WPF is needed only when an error is actually shown.

I could drop the dialogs or rethrow instead, but that would change what users see in the app. The messages stay the same, including the insufficient-memory text with `ex.Message` appended. A test should set `Reader`, confirm the form uses that reader, and fill a form with no WPF present.